The tap handlers in the popup code-behind that manages A/B lines all name their sender grdData and their extracted value str. The names say nothing about what was tapped or what is passed on. In the close handler this hides that the value is the view model's text, not a line name. The sibling popup for curved lines has the same mix of misleading names. I want descriptive names, matching across both popups, and no change in behavior.

Each handler does the same thing. It checks the sender type (ProportionalGrid or ProportionalFrame), calls ToString on its BindingContext, and passes the result to a method on ModeloApresentacao. LinhaSelecionada_OnTapped and BtnLixeiraLinha_OnTapped get a row item, which is a line name. FecharLista_OnTapped runs on the outer grid, so its BindingContext comes from the page. It passes the view model's text to FecharPopUpGerenciarAB. Calling all three senders grdData and all three values str hides that difference. It also calls the trash frame a grid.

I will only rename locals, keeping the type checks, the ToString calls and the target methods as they are. The row grid becomes gradeDaLinha, passing nomeLinhaSelecionada. The trash frame becomes lixeira, passing nomeLinha. The outer grid becomes gradeExterna, passing origem. Origem fits because the value marks where the close came from rather than naming a line. The curved-line popup uses labelNomeLinha, imageLixeira and btnCancelarPopUp for what are really a grid, a frame and a grid. I will give it the same names so the two files read alike. I won't go further and change what FecharPopUpGerenciarAB receives. That would alter behavior, and it is outside a naming cleanup.

The pattern variables are scoped to their own handlers, so reusing a name across handlers causes no conflict. There is no new behavior to test. A build and a quick manual tap through select, delete and close in both popups is enough to confirm nothing changed.